The glowing pedestal under a capture-the-flag objective has no automated check. We want a test proving that the base glows in its "on" emission colour while its objective sits in base, and fades to the "off" colour over the configured animation duration once the objective leaves (for example, when dropped). That way regressions in this visual cue get caught.

The test file already drives matches through helpers like Racer, Play, Until, Spawn, Set, SetField and RunFrames, and has tests for powerup pickups and the like, but nothing covers Art.GameObjectiveBaseAnimator. I plan to set up a CaptureTheFlag game with one racer, wait for the intro, spawn a GDContraptionObjectiveObject, and build a bare GameObject with a MeshRenderer and a material made with a null shader. Then I wire the animator's serialized fields through Set: the renderer, red as the on colour, blue as the off colour, a 0.5 second duration, and the flag as the objective contraption. Building the object by hand keeps the test free of prefabs.

After one frame the emission colour should already be red. A freshly spawned flag is probably in its in-base state, which I should confirm. Then I force m_state to eDropped through SetField and wait for the colour to equal blue. The elapsed time should fall between 0.45 and 0.55 seconds, which pins the fade to the configured duration with tolerance for frame stepping. An exact colour match at the end assumes the animator lands exactly on the target colour, and I still need to check that it does.